Visits produced by the calendar planning service no longer fit the reworked activity model. A new visit, and a visit that has just been edited, are stamped with a status that the planning flow and its validation no longer treat as the starting state. Each visit also reports its related entity as Unknown, even though every one of them belongs to a customer. Both new and edited visits should start out Scheduled, keep the edited priority, and report Customer as their related entity. That way, status checks and anything that reads the related entity treat these visits like other customer activities.

Today `CustomerActivityFromService` behaves as follows. The constructor that takes a customer and a subordinate sets both `Status` and `OriginalStatus` to `ActivityStatus.Active` and sets `Priority` to High. The constructor that applies `editableActivityData` also forces `OriginalStatus` and `Status` back to Active, whatever status the visit had before, and copies `Priority` straight across. The later method that re-applies editable data copies `Priority` directly too. The `RelatedEntity` property always returns `RelatedEntity.Unknown`.

The cause is a rework of the business-layer activity enums. The code around this class now treats `Scheduled` as the starting state. `CustomerActivityFromServiceValidation` lets a visit move to InProgress when its `OriginalStatus` is Scheduled, and allows cancelling from Scheduled or InProgress. The stored-activity adapter gates start and end date edits on Scheduled. A planned visit that starts as Active therefore no longer lines up with those checks. Both places that seed the status should use `Ixritec.BusinessLayer.Activities.ActivityStatus.Scheduled`. The doc comment that promises an Active start, and the inline comment on the edit path, should say Scheduled as well.

The names `ActivityPriority` and `RelatedEntity` probably now resolve ambiguously, or to the wrong type, in this namespace. The sibling external-calendar and external-support files handle this with `using` aliases inside the namespace that point at `Ixritec.BusinessLayer.Activities`. I'll do the same here rather than fully qualify every use, which keeps the many property declarations readable. `ActivityStatus` is already written fully qualified at the two assignment sites, so it doesn't need an alias here.

The priority on the editable data is evidently no longer the same type as the business-layer `ActivityPriority`, so the plain assignment stops compiling. I'll cast it explicitly in both places that copy it. An enum cast maps by numeric value, not by name, so the members of the two priority enums must still line up one to one. I can't take that for granted; the editable data's priority type still needs a look. If the values have drifted apart, a mapping switch would be needed instead of a cast.

For `RelatedEntity`, Unknown was never really true, because every visit from this service is built from a customer. Returning `RelatedEntity.Customer` states that plainly. The external-calendar wrapper is moving from SalesFunnelLead to None in the same rework, which suggests the enum gained or renamed members. Customer should exist in it, but that is worth confirming. Some things stay as they are: a null default type still leaves `Type` unset, and `ActivityInternalId` and `Id` still start null in the new-visit constructor.

Tests should pin down the following:
- A freshly constructed visit has `Status` and `OriginalStatus` both equal to Scheduled, `Priority` equal to High, and `RelatedEntity` equal to Customer.
- Building from edited data resets the status to Scheduled even when the source visit had another status.
- Every priority value survives both edit paths unchanged, which would catch a mismatch between the two enums.
- A visit that starts as Scheduled passes the validation check when moved to InProgress.
- Such a visit needs a no-visit reason when it is cancelled and the caller asks for that check.